The save test only checks that Continue lands on the right set within the same run, and it never checks that story variables survive. It should prove that Continue in a fresh run restores the most recent save together with its memory, such as the player's name.

Right now the save test saves into slot 1, walks back to the main menu through the pause menu, and presses Return on Continue. It then waits for the Note object to appear. Everything happens in the same run, so the game's live state could make that pass even if nothing is read back from disk. The test also never looks at story memory. Memory could be left out of the save file and the test would not notice.

I'll set $player_name to "Ace" with Memory.Set after closing the note dialog and before the save, so the value goes into slot 1. After returning to the main menu I call Application.Quit, then Launch.ToMainMenu on the same data folder, and only then press Continue. Besides finding the Note, the test should assert that Memory.Get("$player_name") returns "Ace". One thing to check: whether quitting actually clears Memory between runs. If it doesn't, the name assertion proves nothing about loading, and I'd need to verify that.